The image enhancement routines allocate many full-size Emgu images that are never used or are overwritten straight away. Some also run MinMaxLoc or MeanStdDev and then ignore the results, and some add casts that do nothing. Each enhancement call therefore uses more unmanaged memory and time than it needs, which matters for large DICOM frames. The code is also harder to read because it is unclear which buffers matter. Please tidy these routines so they allocate and compute only what they use. The enhanced output must stay pixel-for-pixel the same as it is now.

Each of the ImageEnhance methods opens with a block of declarations like new Image<Gray, byte>(img.Size) or new Image<Gray, float>(img.Size). Many of these variables are later reassigned to the result of Convert, Add or SmoothMedian, so the first buffer is thrown away without being disposed. Others are never touched at all, for example img_1, img_2, img_heightRatio, img_heightX, img_E, imgEdge and img_hue1_fin. ImageEnhance2 even fills img_floatgray1 with UInt16.MaxValue for nothing. Each of these is a full image allocated in native memory and left for the finalizer, so on big frames they add real memory pressure on every call.

A few calls compute values nobody reads. In ImageEnhance3, MinMaxLoc writes into point3, point4, point5 and point6. In ImageEnhance6, MeanStdDev fills mean1 and stddev1. Before dropping these I will search each method to confirm those locals are never read afterwards. Where a variable is reassigned right after construction, I will merge the declaration and the assignment into one line. Where assignment happens later, as with img_int in ImageEnhance3 and ImageEnhance5, I will leave a bare declaration. The compiler's definite-assignment check then tells me if any path reads it first.

Some sizes are taken from a dummy image, such as img_floatgray1.Width / 3 or img_smoothWater.Width / 50. Those buffers were built from img.Size, so reading img.Width and img.Height directly gives the same integers. The (int) casts on Width and Height are no-ops because they are already int. The division stays integer division before widening to double, so the odd/even kernel adjustments see the same values. In ImageEnhance4, img_fin is already Image<Gray, byte>, so the final Convert<Gray, byte>() only makes a copy. Returning img_fin directly is fine because it is a local that CLAHE writes into and nothing else holds. In ProcessImgGrayUshort8, resultImg is allocated empty and then replaced by procImg.Convert<Bgr, byte>(), so declaring it at that assignment is enough.

The one spot needing care is BrightAdjust, where (int)(brightRatio / 255) would become brightRatio / 255. This only keeps behaviour if brightRatio is an integral type, so the division already truncates. I need to check its declared type. If it is a floating-point field, dropping the cast would change the brightness offset, and I should keep the truncation.

I considered a bigger refactor, such as wrapping temporaries in using blocks or reworking the pipelines. That would touch the algorithms themselves and make it harder to show that the output is unchanged. Removing dead allocations and calls is mechanical and easy to review. The same habit of allocating and then overwriting with Copy appears in other helpers in the project, along with redundant casts, a needless ToString on a Text property, and a pixel copy loop with an unused array. Cleaning those up with the same approach keeps the codebase consistent.

To verify, I would run each ImageEnhance method and ProcessImgGrayUshort8 on a few sample DICOM images, before and after, and compare the outputs for exact pixel equality. That should include images whose width and height make the kernel-size rounding land on both odd and even cases. BrightAdjust should also be checked at a nonzero brightRatio. Peak memory during repeated calls should drop, though the key assertion is identical output.